When a celebration win-line task finishes looping without being skipped, it stays subscribed to the win sequence model's skip event. A later skip can then stop the looper again and run skip handling for a task that has already completed. The subscription should end whenever the task finishes, not only on skip.

Right now the task subscribes OnSkip to _winSequenceModel.SkipEvent before starting the looper. It passes Complete straight to StartLooping as the finish callback. Only OnSkip removes the handler. The comment there even admits that a run finishing without a skip stays subscribed. So the handler leaks on the normal path. A skip raised for a later sequence would reach this finished task, call StopLooping on the looper, and run whatever follows in OnSkip. That probably interferes with the next run or completes twice.

I'll route the looper's completion through a small method that unsubscribes and then calls Complete. That mirrors what OnSkip already does. Removing a handler that is already gone is harmless in C#. So if a skip stops the looper and the looper then fires its completion callback, the double removal is fine. Whether StopLooping itself invokes the callback still needs a look, because if it does, Complete may run twice. The comment in OnSkip needs updating. A test should finish a run without skipping, raise SkipEvent, and assert the looper is not stopped again.